The help-page tests check whether the Back and Next buttons are present by looking up active objects through the host directly. Other tests in the suite already use the shared visibility check for this. These assertions should use the same check, so that all tests judge "shown" the same way and are easier to read and keep in line with each other.

The help topic test currently uses Assert.Null and Assert.NotNull on GameHost.FindActive to decide whether BackButton and NextButton on the help page exist. The base class already offers Shown, and the story tests use Assert.False(Shown(...)) for windows. Mixing the two styles means a change to what "shown" means would have to be made in two places, and a null check says less than a boolean about visibility. So I switch these four assertions to Assert.False and Assert.True over Shown. I keep the same paths and the same expectations: Back hidden on the first page, Next hidden on the last, and for Topic0 Back hidden with Next shown.

The same replacement belongs in the progress and battle tests. I also notice Restart no longer loads Battle itself, so callers there need Boot after it. This test has no restart, so only the assertions change. The test should still pin down the same paging behaviour as before.